Src, a lookup that checks whether a typed number already appears in a grid column, answers false on an empty grid, though no row matches there. An empty grid should count as "no match". BillingCalculator also belongs in its own namespace rather than JalteZa.

Src parses Txt.Text as an integer and scans the rows of Dgv at column col. The result flag flgKn starts out false, and the summary states that an empty grid returns false. "Returns true only when no row matches" is then wrong for zero rows, because an empty grid has no matching row. Starting flgKn at true fixes the empty case. The scan should then only ever clear the flag on a match, and I still need to read the loop to confirm that. I will drop the empty-grid sentence from the summary. The Parse exception on non-integer text stays as it is, so that note remains.

I am moving BillingCalculator from JalteZa to classCalculation. This probably follows the separate namespace that ClsRegist lives in (classRegist). Every caller that uses BillingCalculator will need a using classCalculation directive, and I have to find them. Tests should pin down three cases: an empty grid returns true, a matching value returns false, and a non-matching value returns true.